The trends window opens with the family's trends but never shows their data: the trends view never asks its data source for anything. The buttons bound to it do nothing either. Save to CSV, Excel and bitmap and play/stop all go dead, because the view raises no events. The view should fetch the data for every trend in the family over the current range whenever the family, range or update state changes, and let callers read that data back. A click on a bound button should raise the event for that action, so that loading and exporting trends work from start to end.

Today the view only stores what callers set. SetTrendsFamily assigns the header and SetArgRange stores begin and end, and neither does anything else. BeginUpdate and EndUpdate are empty. BindUserAction puts the button in m_BoundActions and never listens to it. Nothing ever calls TndViewDAO, so the family has no data. The SaveToBmp, SaveToExcel, SaveToCsv and PlayStateChanged events are declared but never raised. That is why the window stays blank and its toolbar stays dead.

I want to fetch data the way 018's view object does in TrendViewObject.AcquireData. The call is one GetTrendsData with the IDs of the trends that need data, the range, a histogram mask per trend and the prognosis depths. When the layout shows a histogram, GetHistograms follows. I keep the results per trend ID so each trend is fetched once. I also keep the key the cache was built with: the range, both maximum prognosis depths and the ShowHistogram flag, held together in a Tuple. When that key changes I clear the cache. I am relying on Tuple's component-wise equality here. TrendsViewArgRange is passed by ref, so it is probably a value type, but I should check that it compares by value. If it does not, the cache would be cleared on every call. PointCount is the view's width, at least 1, which gives one point per pixel. With no prognosis dialog, the depths are simply the configured maximums.

The edge cases are these. No fetch happens between BeginUpdate and EndUpdate, and EndUpdate fetches once at the end. Nothing is fetched without a DAO, a family or its header list, and null headers are skipped. The DAO may return null or fewer entries than asked for. I only store entries that exist, so missing trends are asked for again next time. Changing the family clears both the data and the masks. A mask comes from the trend's last histogram with every bar enabled. It is kept as long as the bar count, start and width still fit, and is made again when they do not. A trend whose histogram has no bars loses its mask. When ShowHistogram is off, null masks are sent.

For the buttons, BindUserAction hooks Click on anything that is a ToolStripItem. It unsubscribes before subscribing, so binding the same item twice does not fire twice. The click handler finds the action bound to the sender. SaveToBmp renders the control with DrawToBitmap into a bitmap at least 1×1. Excel and CSV raise their events with empty args. PlayStart and PlayStop raise PlayStateChanged with true for start. Actions that only change the drawing have nothing to do here, since nothing is drawn, so I leave them silent.

Other parts have to change along with this. The screen and printer property objects now need a place name ("ScreenUserProp", "PrinterUserProp", "ScreenViewProp", "PrinterViewProp"). That lets a saved copy of each be restored later in the same run, so the view constructs them with those names. The histogram mask type is added beside the view. I also expose a public accessor that returns a trend's kept data or null, so callers and tests can read what was fetched.

The test should drive the real path. A session in another application domain serves a machine's regime parameters: two mm/s trends over three minutes, plus a units table. A worker loads the family and opens the trends window. The test then checks that the view fetched data for both trends, and that clicking the CSV item raises SaveToCsv and produces the export. Creating forms needs a display, so CI must run it under a virtual one.